Documents that carry a linked control document behave wrongly when the control numbering is manual. The control prefix reported for the document is wrong, changing the series on the main document leaves the control on the old series, and saving advances the control's counter by one instead of recording the manually entered number and prefix. Control numbering should follow what the user entered.

Right now `CampoPrefijoControl` reads `Control.CampoPrefijoControl`. On the control object that path probably yields null, or at best not the control's own prefix. What I want is the control's document prefix, which is `Control.CampoPrefijoDoc`. When the series changes on a non-control document, `Serie` is set but `Control.Serie` is not. A required `Control` keeps its old series, so its data is reloaded against the wrong series. I'll set `Control.Serie = NuevaSerie` before `RecargarNuevosDatos` runs.

On save, `Entidad.Correlativo1` is incremented for the main document, and then the control's correlative is blindly incremented too. That's correct for automatic numbering. For a manual control (`Control.EsManual`), the correlative should become `_nuevoNumeroControl + 1` and the prefix should be set to `_nuevoPrefijoControl`, so that the next number continues from what the user typed. I'm keeping the non-manual branch as it is. It's worth checking where `_nuevoNumeroControl` and `_nuevoPrefijoControl` get populated, to be sure they are never stale or null for manual controls. A test should cover manual versus automatic control numbering after save, and the control's series following a series change.